When 1D elements are loaded from the element table, the type cell is interpreted with codes that don't match the ones this 1D element type cell defines. Geogrids and equal-length beams lose their element type. Every stored type code should map to the right element type.

The 1D element type cell, CTCtrlElem1DType, defines its codes as static readonly uint fields. These include V_BEAM, V_GGRD, V_TRUS, V_EMTRS, V_RBLT, V_NAIL, V_ANCH and V_BEAM_EQLN. The loader's switch, however, is keyed on another family of names, including link, spring, damper and tension-only. So a geogrid row, or an equal-length beam row, gets no element type. The loader needs to switch on the V_ codes themselves. C# only accepts compile-time constants as case labels, and static readonly fields are not constants. I'm making the uint codes const rather than rewriting the mapping as an if/else chain, because a switch keeps the mapping readable.

The D_ display strings can stay static readonly. A const value is copied into callers when they compile, so any other project that reads these codes probably needs a rebuild; since the codes are fixed, that is fine. Interface (3) and pile (4) have no case. The loader should set the undefined 1D type before the switch so they fall through to it. A test should check that each code maps to its expected nType, that 17 maps to beam, and that 3, 4 and an unknown value map to undefined.